Every docflow core has to provide the queue-job operations on IDCCore: sending, checks, printed-form requests, log retrieval, the log-for-period request and check-result retrieval. Only kinds that work through the job queue use them, so the other kinds' cores probably carry these members only to satisfy the interface. I want IDCCore to stop requiring them. Existing callers that reach these operations through IDCCore should keep working unchanged. Asking a kind that does not use the queue should fail with a clear error naming the kind.

IDCCore now declares CanSend plus nine job members: CreateSendJobs, CreateCheckJobs, CreateCheckJob, CreateRequestPrintedFormJobs, the two RetrieveLog overloads, RetrieveAllLog, RequestLogForPeriod and RetrieveCheckResults. The kinds that actually give the queue jobs have cores deriving from DCCoreBase. Any other core still has to implement all nine, probably with empty or throwing bodies. The interface promises more than those kinds can do.

I'm removing the nine members from IDCCore and adding a static class of extension methods on IDCCore with the same names and signatures. Each one casts the core to DCCoreBase and forwards the call, so a call written as core.CreateSendJobs(...) against an IDCCore still compiles without touching callers. I prefer this to a separate interface that callers would have to cast to, because that would change every call site. A null core throws ArgumentNullException. A core that isn't a DCCoreBase throws InvalidOperationException, and the message names the kind through DCType.GetEnumDescription(). The null check runs before that, so DCType is never read on null.

Forwarding only works if DCCoreBase exposes all nine as public members. I still need to check that, and to confirm no core outside DCCoreBase implements these operations itself, since such a core would now throw. The stub implementations in the non-queue cores can then go. Tests should cover three cases. A DCCoreBase core reached through an IDCCore reference has each call forwarded. A non-DCCoreBase core gets InvalidOperationException naming its kind. A null core gets ArgumentNullException.